At the season's end, Retirement plays its pages. Two of them come up empty. The titles page lists no title with a holder, and the WBC game's result screen has no rival named in its header. A player who goes through the end of the season never learns who won the season's titles or whom the WBC game was against. The titles page should list each title with the member who holds it. The WBC result header should name the rival team. The end-of-season tests should then check both, so neither can go blank again.

The season-end tests drive a client through Retirement and assert on the scene dump. They check that the standings show three teams at twelve games each, that a score line exists, that the digest plays to its end, and, in the one-year-contract case, that the retirement and supplementation scrolls and the skill acquirement dialog carry names. Nothing checks that the titles page has rows or that the WBC GameResult header names a rival. That is probably why the server can leave both empty without any test noticing. The fix on the server side belongs in the files that build the titles list and the WBC game. Those still need a look to see where holders and the rival's name are dropped.

For the tests, I want one pattern for the titles page that both season-end tests share. It looks for a `mTitleUI` block at six spaces of indent. Inside it there must be a non-empty `mTitleNameLabelUI` and, after that, a non-empty `mName`. The lookahead `(?!\n {6}\S)` stops the match from running into a sibling block at the same indent before it reaches `mTitleNameLabelUI`, so a title name can't be borrowed from elsewhere in the dump. Since the pattern appears in two places, it goes in a constant next to `RetirementStandingsGames`.

For the WBC game, I check `mYourTeamNameUI` and require the form "something: Name Nine". I search only from the first "scene: GameResult" after the retirement marker, so a regular-season result header earlier in the output can't satisfy it. The rival's name ending in " Nine" is my guess at how the server names its teams; the server code should confirm that before I rely on it. If no GameResult scene follows retirement, IndexOf gives -1 and Substring will throw. That still fails the test, only less clearly than a failed match would.

The summary comment for the season-end test also has to change. It should say the titles come with their holders and that the WBC game's rival is named in its header, so the documented flow matches what the test asserts.